The panel feature no longer builds against the view-creation API, which now takes a parameter for the view model factory. Restoring a saved layout can also meet a docking area with no stored size. Such an area should size to its content.

When panels are set up, the code goes through the published views that carry "Panel.Location" metadata and calls App.Current.CreateView with only the view name. View creation now passes a parameter to the publishing method that builds the view model, and panel views have nothing to pass. So I give null explicitly and keep the existing null check on the result, which skips views that fail to create.

In layout restore, the size for a location is now probably nullable, since a layout may store no size for an area. LayoutPanelViewModel.FixedSize is a plain double, and NaN there means the area sizes to its content. I map a missing size to Double.NaN instead of skipping the assignment, so the area does not keep a stale fixed size. The placeholder is still created even when its panels are invisible. FixedSize is only set when HasVisibleItems is true. A test should restore a layout without a size and expect FixedSize to be NaN. It should also confirm that a stored size is applied.